The fight-log test only ever opens one fight, so nothing checks that a second fight's row in the list opens that fight rather than the first. I want the test to start a second fight against the second opponent, open it from its own row, and confirm the right opponent shows.

Today the test finds an opponent with findOpponentsButton1, goes back, and checks that the one FightLogButton(Clone) reads "Round 1, Your turn". Then it goes back and moves on to btnAmbush. Every row in the log shares one path, so the test can't name a specific row. The host's Execute now reads a trailing " #n" as part of the name, and "click" passes the whole remainder to Find. That lets me write "click FightLogButton(Clone) #2". I expect #2 is the second match among objects on that path, but I should still check how Find numbers them.

I start the second fight through findOpponentsButton2 and open row two. Then I assert "usernamePlayer2Label = KAITO - LV 2", which pins the opponent shown to the second fight, not the first. Opening the fight goes one screen deeper, so I need an extra "back", "wait 3" before the existing "back" and the btnAmbush click. After that the ambush assertions stay as they are.